The shop product component's promise callbacks use misleading lambda parameter names. An AchievementThreshold is called `achievement`, so the check reads `achievement.Achievement.Id`. The product resolved by ActivateProduct is called `thing`. This makes the code harder to read and review. The names should say what each value is, and behaviour must not change: same skipped id, same descriptions, same skin set.

In the LEGENDARY branch, GetAchievementThresholds resolves a collection of AchievementThreshold. The foreach variable over it is named `achievement`, which makes `achievement.Achievement.Id == "totalNbShopRewardedSeen"` read as if an achievement held another achievement. The non-legendary branch has the same problem: GetAchievementThreshold resolves a single threshold, but the lambda calls it `achievement`. In Activate, the value resolved by ShopController.ActivateProduct(Product) is `thing`, and only its ProductId is read to set the skin. I'll rename these to `threshold`, `threshold` and `product`. That fits how the code already uses them and the `Product` field, and the casing differs, so there is no clash. I considered larger cleanups of the callback bodies, such as the loop that redraws on every non-skipped threshold. I'm leaving those alone because this is meant to be a pure rename, and any logic change belongs in its own review.

The same naming cleanup goes through the game controller's 1.4.0 patch and the stage controller's placeholder delegate parameters, so the codebase stays consistent. I don't expect new tests, since it is a rename. The existing behaviour should still hold: thresholds with id "totalNbShopRewardedSeen" are skipped, the description text and redraw are unchanged, and activation still sets the skin from the resolved ProductId. A compile check is the main gate.